When a local backup's exclusion settings are read back, the result code that is reported is wrong whenever one of the reads fails. The status comes from bitwise-combining enum codes instead of returning the actual failure. The first real failing code should be reported, and later reads must not hide it, so callers can respond to the true error.

In the unedited branches, each call to IsCustomExclusionFilterEnabled, IsExcludeHidden and IsExcludeSystem converts its error with Converter.Convert and folds it into result using &=, guarded only by isError == false. Nothing in these branches ever sets isError, so every read runs the &=. ANDing enum values gives a combined value that is probably not a meaningful ResultCode, and it does not keep the first failing code. The nearby comment already states the intent: the first failure must not be overwritten by later calls.

I will have each read assign its converted code straight to result. Whenever that code is not ResultCode.Success, I set isError, so later reads skip the assignment and result keeps the first failure. I am not using a separate "if result is still Success" check because isError is already the guard here. The branches where the value was edited locally do no read, so they leave result as it is. A test should make the hidden read fail and the system read fail with a different code, then check that the hidden read's code is returned. It should also check that Success comes back when all reads succeed.